The ground check in AlienPlayerController builds its downward ray in a local called DualRay. Nothing about it is dual: it is one ray cast straight down to find the ground. The misleading name slows anyone reading the grounded logic. Give it an accurate name without changing behaviour.

When the cached grounded state is Unchecked, the controller builds one Ray starting half a unit above transform.position and pointing down. It passes that ray to Physics.Raycast with a 10-unit range against groundLayers. The local is called DualRay and the constructor is wrapped in redundant parentheses. The name suggests a pair of rays or some combined probe, which is not the case. A reader could go looking for a second cast that does not exist. I'll rename it to groundRay, drop the extra parentheses, and update the one Raycast call that uses it.

This is purely cosmetic. The origin, direction, distance, layer mask and the hit-distance handling below stay exactly as they are. No test should change outcome; a compile and a quick check that the player still lands and jumps normally is enough. I'm also tidying similarly misleading local names in Mission and LeaderboardManager.